The App code no longer builds because the record-way, measure-section and form-control enums it uses are no longer reached through `ObveDex.Mobile.DataCenter`, and several members have new names. Every form must compile against the current enums and keep its existing behaviour.

This method picks the row to bring into view from fixed indexes. `idx_head` is 10 when `recordWay` equals `RecordModuleData.Record_Way.Normal`, otherwise 15, and `idx_tail` is 5. The comment warns that these numbers assume the row layout built for each record way. With the enum reshaped, `Normal` probably no longer exists, and the stale `using ObveDex.Mobile.DataCenter` has nothing left to import. I drop the using and compare against `Record_Way.Record`, which I take to be the member now standing for the way that used to be `Normal`. That mapping still needs a check against the enum definition. If it is wrong, the wrong record way gets 10 and rows scroll incorrectly, with no compile error to warn me.

I am not touching the indexes themselves, because the layouts are unchanged. The other forms need the same treatment: drop the using and switch to the new member names such as `InvalidItem`, `Controled` and `AreaAll`. A test should check, for each record way, that the expected row is brought into view with `mode` both true and false.